The view models pass bare numbers to the disc engine and compare its results against them: a zero for the device-info level, a zero disk type meaning "no disc", and zero or one for mount and boolean results. Readers have to guess what each number means, and one wrong guess could let an empty or unreadable drive pass the validation checks. Every such use should name the engine value it stands for, with behaviour unchanged.

In this view model, the drive list calls GetDeviceInfo(0). The list then filters out drives whose model is empty or whose disk type is dtNO_MEDIA or dtUNKNOWN. The validation, however, treats "CurrentDiskType == 0" as "no disc". The filter and the check therefore spell the same idea two ways, and the zero only works if dtUNKNOWN happens to be zero. I plan to pass TypeDiscType.diTopLevelDisc, cast to int because the method takes an int, and to compare against DiskType.dtUNKNOWN directly. That keeps the error path, string 4386, the same, provided the underlying values really are 0. I still need to confirm that diTopLevelDisc and dtUNKNOWN are 0 in the engine enums.

The same pattern shows up elsewhere. The speed getter, the burn and image checks and the device-name helper all need the same treatment. Mount results should compare against mrSuccess, the disc check against BoolType.TRUE, and the dialog result against WndResult.OK. A test should show that a drive reporting unknown media is still rejected and that a drive holding a disc still passes.